The tournament map page loads country flag sprites with redundant casts. `Resources.Load<Sprite>` already returns a Sprite, yet each call is followed by `as Sprite`. It is noise that makes readers wonder whether the cast guards against something. The code should read cleanly with no change in behaviour. A similar redundant cast elsewhere in the codebase should go too.

In COnlyBattingTournamentMapPage the home and opponent sprites are set in three places: from `teamname`, from `CountryIcons` indexed by the saved `OnlyBattingLevel`, and from `TeamId.name` when a team is selected. Each of these ends in `as Sprite` after a generic `Resources.Load<Sprite>` call. The generic overload already returns Sprite. The `as` cast changes nothing: a missing resource gives null either way, and no conversion can fail. I'm dropping the cast rather than switching to the non-generic `Resources.Load` with a cast, because the generic form is typed and clearer. The index into `CountryIcons` stays exactly as it is, and so does its comment about staying below the array length.

The same cleanup fits PlayerSelectionManagement, where `PlayerPrefs.SetInt` is passed `(int)1`. The literal is already an int, so that cast goes as well. Nothing here changes behaviour. The check is that the project still compiles and that the map page still shows the same flags for home, opponent, and a newly selected team.